After the grid's data is reloaded, the current page number is kept even if the new data is smaller. In day mode the number can then point past the last day. In page mode it can point past the last page. Either way the view fails or comes up empty when it should show the last valid day or page. Also, when no row is focused, the open side and bottom detail panels still try to reload for a row that does not exist. Reloading and refocusing should behave gracefully in both cases.

On reload, the code rebuilds Timegroup from the distinct Planstdt values and sets mMaxPage to Timegroup.Count. It leaves mPage as it was, and the comment there admits InitControl assumes mPage is still in range. In day mode, InitControl indexes Timegroup[mPage - 1], which throws if the new data has fewer days than the old page number. In page mode it skips (mPage - 1) * mPageSize rows and calls CopyToDataTable. Past the end that yields no rows, and CopyToDataTable probably throws on an empty sequence.

I'll clamp mPage inside InitControl, just before each mode uses it. Resetting it at the reload site would only cover that one caller, and InitControl is the place that depends on the invariant. In day mode, if mPage exceeds Timegroup.Count it becomes Timegroup.Count. In page mode, if the skip offset reaches or passes the row count, mPage becomes the ceiling of rows over mPageSize. Both clamps only lower an out-of-range page, so a page that is still valid stays where it was. One edge case remains: zero days or zero rows clamp mPage to 0. Day mode would then index Timegroup[-1], and page mode would still produce an empty table. The empty-source case needs a separate look. I'll also update both comments to describe the clamping.

In the focused-row handler, the side and bottom panel refresh runs whenever mRightButton or mBottomButton is set. I'll also require focusedRow to be non-null, so a null focus skips the panel reload. Tests should cover three cases: shrinking the data below the current day or page lands on the last one, an in-range page is untouched, and a null focused row with open panels does not fail.